The XML readers for FirmwareListResponse take their default namespace prefix and namespace from the shared XmlN2030 helper in Torrinix.Graph. They also import Torrinix.Core.Actors. The Selmelix device serializers should not depend on that shared helper for these defaults. They should state their own fallbacks: the "ns" prefix and the IEEE 2030.5 namespace "urn:ieee:std:2030.5:ns". For callers, reading behaviour must not change. The same fallbacks should apply whether a caller omits the prefix, the namespace manager, or both. The class documentation should describe the fallback accurately.

Every reader in FirmwareListResponseXmlSerializer has the same fallback. When defaultPrefix is null it uses Torrinix.Graph.XmlN2030.NamespacePrefix. When nsmgr is null it builds a manager with xmlElement.DefaultNamespaceManager from XmlN2030.NamespacePrefix and XmlN2030.Namespace. This applies to the direct reader, the named reader, the Try reader, the array reader and the Try array reader. The summary comment also calls the fallback "the XmlN2030 prefix". So the defaults live in a type outside this file, and every call site spells out three references to it.

I want these serializers to own their defaults rather than reach into XmlN2030. I will write the prefix "ns" and the namespace "urn:ieee:std:2030.5:ns" directly in each fallback expression. This only preserves behaviour if XmlN2030.NamespacePrefix really is "ns" and XmlN2030.Namespace really is that URN. I still need to check both values against their definitions before I swap them. If either differs, callers that rely on the defaults would quietly resolve different qualified names.

There is an alternative, and a new HesApplicationVersionDependant serializer already follows it: declare private const DefaultPrefix and DefaultNamespace once in the class and refer to them. I'm choosing inline literals here instead. The sibling SelmelixStopPhaseResponseXmlSerializer is getting the same treatment in the same form. I'd rather the Selmelix response serializers stay textually uniform, since they look like they share a template, than have this one file differ. The cost is ten copies of "ns" and five of the namespace string in the class. A typo in one of them would affect only that reader, so a test has to cover every reader, not just one.

The using for Torrinix.Core.Actors looks unused in this file, so I'll drop it and let the build confirm. Torrinix.Graph has to stay. DefaultNamespaceManager, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement probably come from there, and they are still called. The CA1305 pragma region and the MethodImpl attributes stay as they are. I'll reword the class summary to say the fallback is the "ns" prefix. The sibling serializer's comment gets a matching edit that names "ns" and the IEEE 2030.5 namespace.

Several edge cases need to keep working. A caller may pass an explicit prefix but no manager. The manager is then still built from "ns" and the 2030.5 URN, not from the caller's prefix. That was true before, and I'm keeping it that way. A caller who passes a manager but no prefix gets "ns" as the prefix, so their manager has to map "ns". The named and array readers still pass the parameterless GetFirmwareListResponseFromElement as the item factory. Item construction therefore receives the defaults that were resolved once at the top rather than resolving them again. Other serializers across the project probably use XmlN2030 the same way. Whether they move too is a separate decision; this file shouldn't change the shared helper.

A test should build an XmlDocument whose elements are in "urn:ieee:std:2030.5:ns" and call each of the five readers with no prefix and no manager. For each reader it should assert that the result matches the one produced when "ns" and an explicit manager for that URN are passed. It should also confirm that a missing property makes the Try variants return null, and that the array readers return every matching child. A final case should pass a different prefix and a matching manager, to pin down that caller-supplied values still override the defaults.